Loading a B2B integration error record whose Dados line is shorter than the fixed-width layout expects makes IncluiDados throw, so one malformed line aborts processing for the caller. A short line should be reported in the Erro list, prefixed with the method name, and the method should return false, like other loading problems.

Right now IncluiDados slices Dados by fixed positions: sequence at 0-3, error code at 4-8, series at 9-13 and document number at 14-29. These Substring calls sit before any try block, so a line too short for them raises an exception straight out of the method instead of going through the Erro reporting. I want these four key reads inside a try, with a catch that adds "LdIntegrarB2bErro.IncluiDados: " plus the exception message to Erro and returns false. Checking the length up front is the other option. I prefer the try because it follows the pattern I'm applying to the other table loaders. It also covers a Funcoes.getInt conversion failure on the numeric fields, if getInt throws, which still needs a look.

The key fields have to stay parsed before the Operacao "D" branch, because the delete needs them. The message at 30-99 is read later and probably still needs a look for short lines. A test should feed a line shorter than the last field read before the delete check, ending at position 29. It should get false and one prefixed Erro entry, with no exception escaping.